Several start-up tests repeat the same half-dozen lines: wait for a message box, grab its text or caption, click a button on it. The copies have already drifted. The unverified-version test checks the box's title instead of what it tells the user, unlike the expired-version tests, which check the message text. I want one shared way in the test host to answer the next message box with a given button and read back its text. All three message-box tests should use it, and the unverified-version test should assert on the message text so the tests agree with each other.

Today each of these tests calls WhenReady with the condition that OpenMessageBox() is not Nothing. The callback writes into a local declared just before it, then calls Answer with "OK" or "No". Two tests store MessageText(OpenMessageBox()), which reads the private msgbox_text field by reflection. The unverified-version test instead stores OpenMessageBox().Text, the caption, and compares it with Constants.UnableToVerifyTitle. So one of the three checks the title and two check the body, and the same plumbing is copied three times.

I'll add a helper to TestHost, next to Answer and MessageText. It takes the button text, registers the same WhenReady wait, and returns an array that receives the text. The result can't come back directly, because the box only appears later while the test pumps messages. A ByRef output parameter won't work either, since a VB lambda can't capture a ByRef parameter. So the helper returns a one-element String array that the callback fills in. That array is the shared cell between the deferred callback and the caller, and the test reads element 0 after pumping. It's a small oddity, but it keeps each call site to a single line, and a doc comment explains it.

The array only holds a value after the callback has run. Every test must pump until the outcome it expects and call Rethrow before reading asMessage(0). If the box never appears, the element stays Nothing and the assertion fails, which is the right result. If the button text doesn't match, the First call inside Answer throws inside the callback. That should probably surface through Rethrow as it does now, but I should confirm how WhenReady reports such errors.

For the unverified-version test, the assertion becomes equality with Constants.UnableToVerifyText. I still need to check that this constant exists and holds exactly the text the start-up code passes to the message box, since this is an exact comparison rather than a StartsWith. The tests should still pin down that the expired version lists 2 entries in NewVersionsForm, and that closing it, or answering "No", leaves no open forms. The periodic check must still dispose MainForm after showing the expiry message.